When I open the work-order form for a new order, edit an existing order in the same session, and then save, orders I never touched get stamped as changed by the current user. Under Mono the first order loaded is always marked this way. Saving should stamp only the orders that were actually edited, plus the new one, and should not disturb the others. A test should pin this down.

The form loads orders with oRDERTableAdapter.FillByDate and then shows them through bindings. Under Mono those bindings write the values they display back into the first order while it loads. That leaves the row Modified even though nobody edited it, so SetChanges stamps it with the user on save. The right place to fix this is the load itself. Calling AcceptChanges on materialDataSet.ORDER right after the fill clears that spurious state. Trying to make SetChanges tell a real edit from a binding echo would be fragile.

The scenario also passes through a new order that has no lines. In the helper that rebinds the child list, the list position is set only when child.Count > 0. When the old list is empty there is no current item, so the position is probably never set to 0 for the new list, and the lines of the next order may come up without a current row. I will set the position every time, to 0 when the row has child rows and -1 otherwise, and change the comment to describe the new behaviour. Whether anything else relies on the old guard still needs a look.

The test inserts two orders, each with a RASHOD line. It opens the form for a new order and fills the required combos. It moves back to order 2, changes its comment to "y", returns to the new order and presses OK. It should check that no modal appears. Afterwards order 1 must still have no USER_ID and comment "x", order 2 must carry user 1 and "y", and order 3 must carry user 1.